When a basket is ordered at a fraction with default settings, each stock's amount should be rounded to its trading lot and the resulting entrusts should actually be placed. Otherwise odd-lot or unrounded quantities can reach the server or be rejected there.

The existing tests here start `HostContext`, place a basket with `PlaceBasket`, and drive the order dialog through `Order`. None of them yet checks what default settings do to the quantities. The intended rule is that a position worth more than the 50,000 left-over threshold gets its scaled amount rounded to the lot. For example, 6,500 at 30 % gives 1,950, which should become 2,000. A STAR stock at 1,500 gives 450, which should become 500. The conversion code and its settings defaults probably need a look, so that this rounding really is the default and not something users must opt into.

The test should confirm the result on the server, not only in the dialog rows. So after OK it reads `SpotEntrust` from `IClientCacheReader`, filters by `InsId`, and orders by `InsStockId`. It then asserts the exact amounts 2,000 and 500. That covers both an ordinary A-share and a STAR stock, which rounds on its own terms.